Garage upgrades do nothing once a race starts. A player can buy speed and braking levels for a car, but the car drives with the same top speed and the same brake as a stock car. Races should reflect the purchased speed and braking levels, so that money spent in the garage changes how the car actually performs.

When the race starts, the car is spawned and its paint and decal are applied from CarsData.carsInfo. Its gear table and brake controller are used exactly as they come from the prefab. TSVManager already gives a speed modifier and a braking modifier per upgrade level, plus a base brake velocity, but nothing at spawn reads them. My plan is to scale every gear's minVel and maxVel by GetCarSpeedMod. Then I set maxSpeed from the last gear's maxVel and the starting currentSpeed from the first gear's minVel, so they stay consistent with the scaled gears. The brake's maxVel becomes GetBrakeVelocityMax times GetCarBrakingMod.

The gears and the brake controller are probably shared assets or objects referenced from the prefab. Scaling them in place could therefore compound across races. So I duplicate each gear and the brake controller before changing anything. A test should race once stock, then set car_Compact_speed and car_Compact_brake to 3, reset carsInfo, and race again. It should assert that the top gear's maxVel and maxSpeed are 1.15 times the stock values and the brake's maxVel is 1.3 times, which also confirms that nothing compounds between the two races.